The Core models namespace defines `GroupMember` twice with different shapes. One is the subgroup/slot roster entry, the other the party/raid packet entry with workshop id, stance and activity index. The build fails until they become one record that carries both sets of information.

Today this file declares `GroupMember` as a positional record of `ActorId`, `Name`, `ClassName`, `Subgroup` and `Slot`. The group snapshot file declares another `GroupMember` in the same namespace, built from `EntityId`, `Name`, `WorkshopId`, `Stance`, `ActivityIndex` and a nullable `ClassName`. Two records with one name in one namespace cannot compile. I am removing the snapshot-file version and folding its data into this record. I keep the five positional parameters so existing roster construction still works. I add `EntityId` as a read-only alias of `ActorId` so readers of the packet-style member keep compiling. `WorkshopId`, `Stance` and `ActivityIndex` become init properties with the defaults their docs describe: `Stance` is -1 when absent and `ActivityIndex` is 0.

`Name` and `ClassName` become nullable because the packet path already allowed a null class name. The "empty when missing" comment on `ClassName` no longer fully holds, so consumers should handle both null and empty. Call sites that built the old six-argument packet member must switch to the positional arguments plus object-initializer properties. Probably each needs `Subgroup` and `Slot` of -1. Tests should check that `EntityId` equals `ActorId`, that a member built without initializers has `Stance` -1 and `ActivityIndex` 0, and that record equality takes the init properties into account.